The USB hot-plug monitor for the E6618A multiport adapter never starts because its start method is empty. The adapter is never picked up, opened or followed through plug and unplug. It should be found and tracked on the USB bus like other hardware, and a failed start should be reported as a construction error.

Right now StartHotPlugMonitor takes a HadsErrorBuilder and does nothing with it. So the MPA proxy is never configured, no monitor exists, and PhysicsHotplugLock.Startup is never cleared. My plan for the method: give MpaProxy its configuration from GetE6618ConfigDirectory, resolve the USB MPA assignment from HardwareConfigurationGroup, and copy m_mpaConfig.ExtraTracing into DetailedHotplugTracing. Then build a HotPlugMonitor around m_MpaProxy. If Init fails, I insert a CONSTRUCT_NOT_OPEN report and return early, which leaves the startup flag set. Otherwise I select and refresh devices by the configured HwId and SerialNumber, and only then clear Startup. Reporting through the builder fits the method's signature and keeps construction going instead of throwing.

Separately, the proxy's Type changes from External to MpaProxy, probably so that GetHardware(HwDeploymentType.MpaProxy) can find it. Tests should check several things. The adapter opens with the simulated E6618A serial number. It closes after an unplug. A foreign device (VID_0957&PID_1234) does not open it. It reopens after a re-plug. Version information should list and update its headers.